The remote handler compares the device's system mode against a bare 8 and writes bare 5 and 6 into the keyboard press event. These magic numbers hide their meaning and can drift from the device's defined modes and buttons. Use the named values instead, so the code reads clearly and stays consistent.

When the timeout timer fires, _TimeOutTimer_Elapsed stops the timer. It then releases the Stop key if _Device["SystemControl.SystemMode"].Value equals the literal 8. In the button handling, Up writes 5 and Down writes 6 into "Keyboard.PressEvent". Nothing in the code says that 8 is the position mode or that 5 and 6 are the Up and Down button codes. I'll replace these literals with casts of the existing enums: (ushort)Device.SystemModes.PositionMode, (ushort)Device.Buttons.Up and (ushort)Device.Buttons.Down. That way the meaning lives in one place.

This only keeps behaviour the same if PositionMode's underlying value is 8 and Up and Down are 5 and 6. I still need to check those enum definitions. The PollData strings "#R2002=5" and "#R2002=6" keep their hard-coded digits. I'll leave them, but they must still agree with the enum values. A test should confirm the Stop release still happens only in position mode, and that each button writes the same code it did before.